The patient files screen is out of step with the renamed consent model and form view models, and probably no longer builds. Clinical consent is also checked inconsistently across screens, under different category names, so the patient files and customer detail screens may disagree on whether a patient has clinical consent. Both screens should recognise the same clinical-file consent, and the consent and new-patient forms should open as before. Screen-level tests should be able to cover this.

Today `PatientFilesViewModel` decides `HasClinicalConsent` in two places: `OnConsentCollected` and the later load that takes the latest record. Both look for a granted decision under `ConsentTreatmentCategory.ClinicalData`. The customer detail screen looks for `ClinicalTreatment` instead, and the consent definition tab is moving to `GeneralPersonalData`, `MarketingCommunications`, `ThirdPartyDataSharing` and `ClinicalFile`. I will point both checks here at `ClinicalFile` so every screen reads the same category the definitions are written under. If one check stays on an old name, consent could be counted as collected when the form closes but missing after a reload, or the other way round. The `Granted` condition stays as it is.

The construction of `CollectConsentViewModel` also has to match its current signature. It should get `creditsProvider: _creditsProvider` where it used to get `dialog: null`, and `hasCredits` where it used to get `knownHasCredits`, still fed from `_cachedHasCredits`. I still need to check that `_creditsProvider` is a field on this class and is wired up by whoever builds the screen. For `CreateCustomerFormViewModel`, I will pass the creation callback by position rather than as `onCreated:`, since that argument name probably no longer matches the constructor. The customer detail screen needs the same care with `onCompleted`. A presentation test should collect a consent with a granted clinical-file decision, then confirm that `HasClinicalConsent` is true both right after collection and after the screen reloads.